When the kid brings Teddy to the trigger on its first visit, Teddy should walk over to the toy itself before picking it up, not keep trailing after the kid. The tests should catch it if Teddy only follows the kid instead.

In the test harness's TeddysFirstVisit setup, the toy sits at (-0.8, -6.5). That is about a metre from (0, 0, -6), where the test walks the kid. A Teddy that never leaves the kid's side therefore ends up next to the toy anyway, and the pick-up checks pass. The likely cause is in LevelHub_Part01. It sets canPickUpDownTeddy to false and turns on the NavMeshAgent, but the follow is probably still active and keeps pulling Teddy toward the player. I'll call StopFollowPlayer there. Hiding this in the test by moving the kid would be weaker than putting the toy well away from both the kid and the trigger.

I'll move the toy to (-3, -7), about 3 m from the trigger, and update the summary to match. The pick-up test should record the toy's position before playing and assert that Teddy ends within 0.35 of it. Later in the same test, Teddy should also end at the front mark of its button, (4, 0, -0.3). The longer walk has to fit inside the existing 4.5 s of play, so I still need to check Teddy's speed and whether that window is long enough.